The pathway import code in this control is hard to follow because of its names. Two public list fields are called `p_datas` and `datas`, a local holding the category name is called `filename`, and the pathway picker instance is just `control2`. Nothing about these names says what they hold. Anyone reading `DoWork2` or `Button_Click_2` has to trace the values to learn that one list holds "name+category" entries and the other holds what the pathway window last sent. I want descriptive names so the flow reads clearly, with no change at all to behaviour.

Today `Button_Click_2` builds a `Pathway_proto`, subscribes to its `FormSendEvent` so that `DataAction` stores the sent list in `datas`, and shows it in a modal window. Before showing the window it sets `datas` to null. After the window closes it calls `HumanProto(datas)` only if something was sent. `HumanProto` assigns that same list to `p_datas` and starts a background worker. `DoWork2` then replaces '&' with '_' in every entry of `p_datas`, in place, and for each entry splits on '+'. It takes element 1 into a local called `filename`, uses that as `GOName`, fetches symbols via `QuickGoManager.PCR_GetSymbolFromQuickGoFile`, and calls `AddGroup`.

The problem is only naming. `p_datas` and `datas` say nothing about their roles, and `filename` is misleading because the value is a category name, not a file. `control2` hides that the object is the pathway picker. The doc comments already have to explain these roles, which shows the names are not carrying that weight. I will rename `p_datas` to `pathwayEntries`, `datas` to `sentPathways`, `filename` to `categoryName` and `control2` to `pathwayPicker`. I will update the summary comments and the inline comment in `DoWork2` to use the new field names so they stay accurate.

I am keeping this strictly to renames rather than also restructuring. For example, I could pass the list to the worker through `DoWorkEventArgs` or stop mutating the caller's list. Mixing those in would make it harder to confirm that nothing changed. Splitting, the '&' replacement, the null reset before `ShowDialog`, and the `AddGroup` call order all stay as they are. `p_name` stays too, since I am not sure of its purpose and it is outside what I set out to clarify.

The main risk is that both fields are public. Any other code that reads or assigns `p_datas` or `datas` on this control would stop compiling after the rename. Because the fields are public, that still needs a look across the project before I finish, along with any XAML or reflection-based access by name. Inside this file, every use has to be renamed consistently: the loop bounds and indexing in `DoWork2`, the assignment in `HumanProto`, the reset and null check in `Button_Click_2`, and the store in `DataAction`. Otherwise the worker would read a stale or null list.

Since behaviour should be identical, a test should pin the existing flow against the new names. Closing the picker without sending leaves `sentPathways` null and imports nothing. A sent list reaches `pathwayEntries` unchanged in identity, so the caller's list sees '&' turned into '_'. An entry like "p1&p2+cat" yields the group name "cat". An entry without '+' still throws `IndexOutOfRangeException` at the split, as the existing comment says. A clean build of the whole solution is the other check, to catch any outside reference to the old field names.